The Lemna CalibrationResultForm, ValidationForm2 and PredictionForm do not come up as real designer forms. Their constructor, Dispose override, components container and several sized working arrays live in MoLePo-namespaced partials instead, so the Lemna types never run InitializeComponent and never get their fields. Opening a Lemna form can leave its controls Nothing, skip its Load and FormClosing handlers, and fail on an unsized Hilfslinien. Each Lemna form should build its controls, clean up its components and hold its arrays at the intended sizes. The MoLePo fragments should stop claiming that plumbing.

Today the MoLePo CalibrationResultForm partial carries the DesignerGenerated attribute, a Sub New that calls InitializeComponent, the Dispose override with its Try/Finally around components.Dispose(), and the components field. It also declares the working fields: Hilfslinien(1), the Zwischenablage RichTextBox, sData(10000), StatistischeMittel = 7 and the StatisticResultArray, StatisticStudyResultArray, StatisticAllArray and NumObs arrays sized from it, GrowthRatesArrayObs/Pred(50, 30, NumberStudies) and MCResult(10000, 10). Because that partial sits in the MoLePo namespace, it is a different type from Lemna.CalibrationResultForm. The Lemna form's WithEvents controls stay Nothing unless something calls InitializeComponent. The ValidationForm2 and PredictionForm pairs have the same split, and Lemna's ValidationForm2 even declares Hilfslinien() with no bound.

I want the designer plumbing on the Lemna side, where the controls and handlers actually live. So the attribute, Sub New, Dispose and components go into each Lemna partial, and the MoLePo copies go away so two classes do not both claim them. Deleting the MoLePo fragments outright is the other option the code suggests. I am not doing that yet, because they still hold members such as iPageNum, iArraySize, LogScale, StatisticData, NumSimulations, OldResult and stoppen, and something may reference those. I keep those members and drop only the duplicated plumbing, the arrays, StatistischeMittel and Zwischenablage. MoLePo.CalibrationResultForm then falls back to the compiler's default constructor, which never calls InitializeComponent, so I need to check that nothing still constructs and shows it.

Where the dropped arrays land matters. The ordering note on StatistischeMittel still holds wherever it goes: it must be declared above the arrays, because field initializers run in declaration order and the arrays would otherwise get a bound of 0, not 7. The bounds should carry over exactly: 10000 for sData, 50 by 30 for the CalibrationResultForm growth-rate arrays, and 120 by 10 for the ValidationForm2 ones. The Lemna ValidationForm2 needs Hilfslinien(1), and its ValidationForm2_FormClosing and Form11_Load need Handles Me.FormClosing and Handles Me.Load, or they never fire. PredictionForm also gets its DATABASE(0 To 1) flags there. I still need to confirm that every Lemna method using these arrays finds them declared in the Lemna class, and that no MoLePo method reads a field I am removing.

A test should construct each Lemna form and assert that a WithEvents control is not Nothing after construction. It should check that the Load and FormClosing handlers run when the form is shown and closed, and that Hilfslinien has length 2. It should also check that the statistic arrays have eight slots in the first dimension. Disposing the form should not throw when components is Nothing.